The 勘定科目マッチングリスト dialog, opened from its tool in the main window, needs a guard against silent regressions. When a user adds a new row, picks a 帳票名 and types an インポート勘定科目 but has not yet chosen the 電子申告変換科目, OK must stay greyed. Once 設定 completes the row through the XBRL search, OK must enable, and pressing it must keep the row in the return's data. No automated test covers this today, so a broken OK state or a lost row could ship unnoticed.

The dialog's behaviour should already be right, so the work is a UI-level test alongside the existing ones in this class. Those tests drive modal dialogs with a WinForms Timer. On each tick it finds the topmost visible modal form, acts on it, and posts the next button press with BeginInvoke, so the modal loop started by main.Click keeps running. The existing Descendants helper walks the control tree, so I can reach buttons and grids by name or type without reaching into the forms' private fields.

The flow has three stages, keyed off the form's type and a nullable bool. First the matching list: I press buttonCreateNew and take the last row. I set the CYOHYO cell to 貸借対照表 through its combo editor and type 社長立替金 into KAMOKU. I record whether buttonOK is enabled as halfFilled, then fire the content click on the SETTING column. The grid is found as an Infragistics UltraGrid but driven with the DataGridView members (CurrentCell, BeginEdit, EditingControl, and the non-public OnCellContentClick called by reflection). That only works if the grid really derives from DataGridView, so it still needs a look. Calling OnCellContentClick avoids depending on hit-testing a button cell on a window that may not be laid out yet. Second, when FormXBRLSearch opens, I make the row whose second cell is ShortTermLoansReceivable current and press OK. Third, back in the matching list, I read buttonOK again as completed. I press OK only if it is enabled, otherwise buttonCancel, so a regression fails the assertions instead of hanging the dialog.

There are edge cases to keep in mind. Typed text is only committed when the current cell moves. Reading OK's state right after typing KAMOKU may therefore reflect the edit still in progress, and the check has to reflect what a user sees at that moment. The search list must contain exactly one ShortTermLoansReceivable row, or Single throws inside the timer.

The assertions pin down two things. First, the OK states are false and then true. Second, the first row of the XBRLMATCHING table holds 貸借対照表, 社長立替金, 短期貸付金 and ShortTermLoansReceivable in that order. That proves both that 設定 filled the name and the element and that OK kept the row. At the end I clear main.Data.Modified so that disposing the main window does not raise a save prompt that would block the test.